When the first NLPlib in a process fails to load the lexicon, for example because lex.dat is missing, the static lexicon is left as an empty table. Every later instance then skips loading, even one given a valid path. A failed first load should not stick. The next instance should try again, and the file should not be left open.

Right now the constructor returns early if lexHash is not null. Otherwise it assigns a fresh empty Hashtable before it opens lex.dat. If File.Open throws, or deserialization throws, lexHash has already been set to that empty table. Every later constructor sees a non-null value and returns, so the process is stuck with no lexicon. The stream is also only closed on the success path. I want lexHash to be set only once the whole file has been read. So I drop the early empty assignment, assign from Deserialize directly, and wrap the stream in a using block so it closes even when an exception is thrown. One edge case remains: "as Hashtable" can still produce null on a wrong type, which at least means a retry rather than a sticky empty table.

A test should clear the static field through reflection and construct with a folder that has no lex.dat, and expect "Error". It should then construct with the real data folder and expect "Done" with the usual counts. Because the field is process-wide, the tests that touch it need to share a collection so they don't run in parallel.